The village grid currently lies in the world's x/y plane, so "up" on the map is world height. Buildings and touches should sit on the ground plane instead: tile y maps to world z, and world y is height above the ground. This keeps placement and touch picking consistent with the 3D scene.

Today TileMap treats tile (x, y) as world x and y. ConvertTouchToWorldPosition puts the screen's vertical offset into world y with z at zero, and getGridCoordinate floors world x and y. ServerGameObjectsCreator places each building at the server's x and y in world x and y. That stands the whole village upright on a vertical wall. I could rotate a parent object to lay the grid flat, but then every world position would disagree with the tile numbers. So I am remapping the axes directly. A touch gives world x and z with y at zero. getGridCoordinate floors x and z and ignores height, so a raised point still lands on the tile below it. Flooring means negative positions still fall into the tile to their lower side. The class comment needs updating to describe this.

The building creator must put the server's y into world z, or buildings end up hovering instead of sitting on their tiles. The diagnostic listing in Program should print tile coordinates through getGridCoordinate instead of the raw world position, which now carries height. A test should check three things. A touch at screenOrigin plus (pixelsPerTile, 2·pixelsPerTile) should map to tile (1, 2) with world y of 0. A building from server data (3, 4) should report tile (3, 4). A world point with a nonzero y should still resolve to the tile beneath it. Other code that reads transform.position.y as a tile row probably still needs a look.